When a hex file has a bad line and the user chooses to stop, the conversion fails, but the buffer file has already been overwritten with a half-built image. The buffer file should keep what it held before, so that a cancelled conversion does not destroy loaded data.

Today `HexFileConverter` writes the image directly into `_convertInfo.DestinationPath`. `createDefautBinFile` creates that file with `FileMode.Create`, which truncates whatever buffer data was there, and then fills it with the unused byte. The line reader then opens that same path and patches in the records. If the user answers No on a bad line, `startConvert` returns false and `SourcePath` is left alone. The destination file, though, already holds the partial image. A fix that matches "leave it as it was" is to build the image in a separate file next to the buffer, DestinationPath plus ".tmp". When `startConvert` succeeds, the converter deletes the old buffer file and moves the temp file into its place. The temp file is deleted after every run, and `File.Delete` does not throw when the file is missing.

Both `createDefautBinFile` and the reader's `FileStream` have to point at the temp path. Derived converters that override `createDefautBinFile` probably need a look. The existing test should write known bytes to the destination before the run, take the No path, and assert that the destination's bytes are unchanged and `SourcePath` is the same.